Today, when another instance is syncing catalogs, the external-sync check only says whether an instance is running and whether a sync is in progress. It cannot say whether that sync involves catalogs of the same structure version or a different one. Callers need that distinction so they can react correctly.

Right now IsExternalSyncRunning in this CommonLib interface returns a tuple of (Running, InProgress). One value says whether an external synchronization service instance exists, the other whether it is actively synchronizing. What callers really need is to know whether another instance is working on catalogs of the same structure version as ours, or on a different version. I expect those two cases call for different handling: wait for or reuse the shared result, or treat it as unrelated work. So I'm changing the contract to (InProcess, InProcessDifferentStructVersion) and rewriting the returns doc to match, rather than adding a third element or a separate method. The old "running but idle" state isn't something callers act on.

The tuple is positional, so callers that deconstruct it will still compile while silently reading the wrong meaning. That means every implementation and every call site needs checking, probably including pipe-communication code. Tests should pin down that same-version activity sets only the first flag, different-version activity sets only the second, and no external activity returns both false.